Longitudinal dirt balancing is leaving most of the design unbuilt. Along a line, a band with a non-zero imbalance only nudges its excess side part of the way toward the design, and its other cells stay at the ground. What I want instead: every cell in a line's mask takes the design, and the side in excess gives back its share of the imbalance, so each band fills what it cuts.

Today Design clones elevation and leaves cells in a line's mask at the ground. After the cut and fill of each band is summed, only the excess side moves. Each fill point gains (design − elevation) times toImportExport / p.Fill, or each cut point gains the same difference times |toImportExport / p.Cut|. So in the test band (2 fill, 0.5 cut, 1.5 excess fill), the fill cells end at 0.75 and the cut cell stays at 0. That inverts the intent. The excess side should be the one held back, and everything else should be built.

My fix sets outRaster[current] to design[current] for every cell that has a nearest line, then subtracts the share from the excess side instead of adding it. Both branches use the same ratios, so the existing zero-division guard on p.Cut still holds. Cells outside every mask keep their elevation. I'll update the doc comment and the test name. The test should pin the fill cells at 0.25, the cut cell at −0.5, an out-of-band cell at 0, and the inputs unchanged.